In the sprite timeline events (width scale, size, width, rotation and others), the interpolation code reuses the name `q` for two unrelated quantities. In `OnUpdate` it is the elapsed fraction of the event. In the muted-start adjustment it is a stretch ratio, Duration over the remaining time, and that code also uses the vague name `timePeriod`. Readers confuse the two, so the names should say what each value means. Behaviour must not change.

In `OnUpdate` for this width-scale event, `q` starts at 1.0. When `Duration > 0` it becomes the elapsed fraction `(double)(e.Time - StartTime) / Duration`, and `Sprite.WidthScale` is set to `fStartWidthScale + q * d_width`. In the muted-start branch, `timePeriod` is `EndTime - UnmutedStartTime`. When it is positive, a second `q`, equal to `Duration / timePeriod`, scales the delta, and `fStartWidthScale` is extrapolated back from `fEndWidthScale`. That second `q` is a multiplier that can exceed 1, not a fraction. Because the comments say "q = 1", anyone reading both methods has to work out which `q` is meant. I'll rename them to `Fraction`, `Stretch` and `RemainingTime`, and update the comments that mention them.

This is a pure rename. The casts, the `Duration > 0` and `RemainingTime > 0` guards, and the default of 1.0 all stay exactly as they are. The same pattern repeats in the sibling events for width, size, scale and rotation angle, so I'll apply identical names there to keep them consistent. A few other event classes probably need the same check. No new test logic is needed. The existing tests should still show the same interpolated values, and the back-extrapolated start for a muted start, for example Duration 100 with 50 remaining, scale 0.5 and end 1 giving a start of 0.